The fog code in WitchFog carries small indirections that make it harder to read than it needs to be. One is a local alias for clipSeconds that only renames it for two uses. The other is a local helper in the trilinear noise sample that just forwards to Mathf.Lerp. Its two-level result also has a name that hides which slice of the cube it holds. I want these inlined and named clearly so a reader can see the inputs directly. The fog's timing, thickness and noise values must stay exactly the same.

In the per-frame update, the code copies clipSeconds into a local t. It then passes that t to Smooth in two places: once for the pocket closing between PocketAtFirst and PocketClosed, and once for the thickness that gathers by GathersBy. The alias adds nothing. Beside a nearby comment that talks about "t = 0", it reads as a separate quantity when it is simply the clip time. Passing clipSeconds straight into both Smooth calls makes the dependency plain. It is a pure substitution, so the pocket, pocketFade and meanFreePath values cannot change.

Lower down, the noise sampler declares a local function Lerp2(a, b, t) that only returns Mathf.Lerp(a, b, t). The final blend already calls Mathf.Lerp directly, so mixing the two forms is just noise. The local's parameter name t also echoes the clip-time alias above. I'll call Mathf.Lerp everywhere. The intermediate results are currently named z and z1, which look like coordinates rather than the interpolated value on the z0 and z0 + 1 faces. Renaming them atZ0 and atZ1 says what they are.

I considered keeping a helper, or pulling the bilinear face blend into a private static method so it isn't written out twice. That would be a bigger change to the sampling shape than I want in a readability pass. The two lines are symmetric enough to check by eye. The arguments and nesting order stay identical: x first with tx, then y with ty, then z with tz. The Ease call and the floor offsets are untouched, so float results should match bit for bit. The main risk is an index typo while rewriting the At calls, especially the z0 + 1 offsets.

Other files are getting the same kind of cleanup, such as inlining a single-use local like the NetworkManager.Singleton copy. Nothing else needs to change alongside this file. A test worth pinning down samples the noise at several fractional points, including exact lattice corners, and checks the values against recorded ones. It should also run the fog update at clipSeconds of 0, mid-range and past GathersBy, and check that pocket and meanFreePath are unchanged.